The test classes for the CAN316, CAN518 and CAN115 panels each carry their own copies of the same small helpers: read all parameters and wait, write all parameters and wait, fetch a panel member by name, and click a panel button on its tab page. The copies have drifted apart. Their timeouts, pump times and names differ, and they check the panel's busy flags in different ways. I want these helpers written once and shared by every panel test class, so that a fix or a timing change lands in one place and a new panel's tests can use them as they are.

Today the CAN316 tests read by clicking btnRead and waiting on the static CAN316Panel.queryFlag for 30000 ms. They write by clicking btnWrite and waiting on CAN316Panel.setFlag for 20000 ms. They fetch members through a private Control<T> and click through a private Click that pumps 600 ms by default. The CAN518 class has the same four helpers, but the fetcher is called Get, both waits are 60000 ms against CAN518Panel's static flags, and Click pumps 400 ms. The CAN115 class reads queryFlag and setFlag from form.Panel by reflection with the default WaitFor timeout. Its Control<T> is constrained to Control, and its Click pumps 300 ms. It is one idea, copied three times with three sets of numbers.

The shared Ui helper class is the natural home, since it already has Get, WaitFor, Pump and Page. I will add Control<T>, ReadAll, WriteAll and Click there, each taking a MainForm. The flag waits have to work for any panel, so the static fields that name a panel type are out. Reading "queryFlag" and "setFlag" from form.Panel through Get, as the CAN115 copy does, is the only form that works without knowing the type. For CAN316 and CAN518 those fields are static. I still need to check that Get finds static fields on the instance's type, or these waits would throw a MissingFieldException straight away.

Control<T> gets no type constraint. The CAN316 tests fetch DataTable members such as SendmasterTable and RcvdetailTable through it, so the CAN115 constraint cannot survive. For the shared timings I take the most forgiving values in use: 60000 ms for both waits and a 600 ms default pump in Click. A longer wait costs nothing when the flag clears early and only slows a failing test. The longer pump does make CAN115 and CAN518 clicks a little slower. I prefer one default to a per-panel one, and callers that pass an explicit ms, such as the 0 and 2000 in the CAN316 Modbus tests, keep their values. Click keeps the step that selects the button's tab page first, because a button on a hidden page does not click. That note goes into the doc comment.

Every call site in the three test classes then moves to Ui.ReadAll, Ui.WriteAll, Ui.Click and Ui.Control. That includes the CsvFile and Answering lambdas in the CAN316 class that pass Control<Button>(...).PerformClick, and CAN518's Pick, its search test and ChangeValues, which used Get. I qualify the calls with Ui. rather than adding a static using, so a reader sees where the helper lives and the name Control is not confused with the Forms type. Assertions that read CAN316Panel.setFlag directly stay as they are. They check state after a validation failure or a timeout, not the wait inside WriteAll.

The timeout test in the CAN316 class disposes the gateway and then calls ReadAll. That path depends on queryFlag clearing after the "设备响应超时" message. Under the new wait it gets up to 60000 ms instead of 30000, which only matters if the panel never clears the flag. The validation test that calls form.btnWrite.PerformClick directly and expects setFlag to stay false is left alone, because WriteAll would wait on a flag that never rises. That wait returns at once, so it would work, but the direct click states the intent better.

Nothing in the product changes, so the existing tests are the check. The CAN316 read, write-and-read-back, filter list, Modbus and CSV tests should pass unchanged with the shared helpers. So should the CAN518 and CAN115 read and write tests. That pins down that the reflection-based flag read works for panels whose flags are static, and that DataTable members still come back through Control<T>.